On Mono, the encoding picker dialog shows resource keys instead of readable encoding names in its list. It also sorts by those keys and matches its search filter against them, so users cannot find or recognise encodings. The dialog should show, sort and filter by each encoding's real, human-readable name, as it does on .NET.

Right now EncodingPickerDialog uses EncodingInfo.DisplayName in five places. It sorts the static AllEncodings list by it, puts it in the second column of each ListViewItem when the list is filled and when it is filtered, and uses it in the regex filter, both in the Where match and in the OrderBy. Under Mono, DisplayName returns a resource key instead of a localized name. So the column shows meaningless strings, the order follows those keys, and a search for something like "Western" finds nothing unless it happens to match encoding.Name. The companion EncodingPicker control has the same problem and now formats its items from GetEncoding().EncodingName. I want this dialog to match it.

I'll replace every DisplayName use with encoding.GetEncoding().EncodingName, which gives a real name on both runtimes. A lookup table would duplicate data the runtime already has, and a shared helper would mean touching more than this file. GetEncoding() builds an Encoding object on each call, which costs a little in the sort and the per-keystroke filter, but the list is small. I'll keep the CodePage comparison used to preselect the current encoding, and I'll keep matching on Name. A test should check that on Mono the second column and the sort order use EncodingName, and that a search term found only in that name still returns the encoding.